The cross-domain integration tests only cover the SZV-M form. The document-building helper assumes every subdocument record is an SZV-M record, so a 2-NDFL document cannot be built or checked the same way. I want a 2-NDFL test: a person without a birth date should give exactly one "Не указана дата рождения сотрудника." error, a complete person should pass the check, and its export should still answer that a licence is needed. Separately, tearing the fixture down under Mono can take the whole test host down. Teardown needs to stop doing that.

The client side builds a document through `MakeSzvM`. For each person array it asks the document implementer for the subdocument type, creates a record, and hard-casts it to `Client.Main.Pfr.Concrete.SzvM.SzvM_2016.RootRec` before filling surname, name, SNILS and INN. If I seed a 2-NDFL stream ("605") instead of SZV-M ("623"), the implementer will probably hand back a different record type, likely `Ndfl_2015.RootRec`, and that cast throws. The helper is SZV-M-only by construction, not by intent.

Rather than add a parallel `MakeNdfl`, I'll rename the helper to `MakeDoc` and branch on the record's runtime type with pattern matching. The document creation, the volume and `SaveNewSubDoc_WithContent` stay shared. The person array keeps four strings, but its meaning depends on the form. For SZV-M it is surname, name, SNILS, INN. For 2-NDFL it is surname, name, INN, birth date. I'll document both layouts in the summary so callers know which slot is which. The two existing SZV-M tests only need the rename.

The NDFL record has to be otherwise complete, so the missing birth date is the only thing the check objects to. I'll fill citizenship 643, resident status `PfrResidentStatus.Resident`, passport certificate type 21, and a fixed passport series and number. An empty birth-date string maps to a null `DateTime?`; anything else goes through `DateTime.Parse`. I'll pass the date as "1980-02-03", which should parse under any culture the host runs in. If some other required field turns out to be checked, the good document will show it as an error, and I'll add that field then.

The new test seeds period 2016/12 and builds two documents on the same seed, one bad and one good. The check output probably includes warnings or notices as well as errors. Each line looks like a level, then '|', then the text. So I keep only lines whose first segment ends with "Error", and assert on those. For the bad document there must be exactly one such line, containing "Не указана дата рождения сотрудника.". For the good document there must be none. Export of the good document must return exactly one line starting with "error|Для выгрузки требуется лицензия", the same answer the SZV-M export test already expects in the limited mode. The assertion messages join the lines, so a failure shows what actually came back.

The teardown problem is in `Domains.Dispose`. It stops the server and then calls `AppDomain.Unload` on the client and the server domains. Under Mono, unloading a domain that has run WCF clients and Entity Framework can crash the test host. Adding another test class of work in those domains makes that more likely, not less. I'll keep the domains loaded and let `Dispose` only call `Server.Stop()`. That makes the `server` and `client` AppDomain fields pointless, so I'll drop them and stop assigning the result of `Make`. `Make` still returns the domain; it just goes unused. I'll leave a comment explaining why the domains stay loaded, so nobody reintroduces the unload.

What remains to verify is that `GetSubDocTypeForNewPersonAdded` on the 2-NDFL implementer really yields the `Ndfl_2015` record. If it yields some other type, neither branch matches and the record is saved empty. That would surface as extra errors in the good-document assertion rather than silently passing.